InfoPath add-ins are never registered under Office's add-in keys, even when InfoPath is in the add-in's host mask and is installed. Registration stops at Publisher. InfoPath should be handled like the other hosts, so add-ins targeting it actually load there.

The registration loop walks the host bit flags by doubling i from 1. For each bit that is set in obdelixHosts and that IsHostAppInstalled reports as present, it writes the user-hive entries. The upper bound is (int)OBDELIXOfficeHostApp.ohaPublisher, which the comment gives as 512. InfoPath is the next flag, 1024, so the loop never reaches it and InfoPath is silently skipped. The fix is to raise the bound to ohaInfoPath and update the comment to match. I'm keeping the loop as it is instead of listing hosts by hand, because doubling already relies on contiguous power-of-two flags.

Still to check: whether IsHostAppInstalled and the code that builds each host's registry key path handle ohaInfoPath. If they fall through to a default case, the bound change alone won't be enough. Unregistration probably has a loop with the same bound that needs the same fix. A test should register an add-in whose mask includes 1024, with InfoPath present, and confirm the InfoPath key is written. It should also confirm hosts that aren't installed are still skipped.